The shop's upgrade descriptions understate what a bought item actually does in a round. After upgrading the silver-coin item, the "at least N coins" text names fewer coins than the silver coin gems really pay. The text should match the in-game values.

`EquipExpainFunction` builds each item's current and next text from `Tool` at the bought level. For coins, gold ore, crystals, fossils and electric gems that is `level`, with level 0 mapped to 1 in some cases. The next-level text uses `level + 1`. The rows case gives `level + 1` for a bought level and 2 at level 0. The `DiamondCore` constructor, though, adds 1 to the bought level before it looks the value up in `Tool`, so every shown figure is one step behind. I'll shift all of them to `level + 1` for the current value and `level + 2` for the next, and the rows to `level + 2` and `level + 3`. That makes the special cases for level > 0 unnecessary. The level-0 texts for electric gems, crystals and fossils stay as they are, and the comment should say where the offset comes from.

The existing test compares the text against a hard-coded `GetCoinValue(2)`, and that is exactly how the mismatch slipped through. Instead I'll capture the shown text, set `Level` to 1 and `chip` to 2 (probably the stored level of the silver-coin item) in PlayerPrefs, load PlayScene, and check two things. First, that `Diamond_core.coinValue` equals `GetCoinValue(3)`. Second, that the captured text names that same `coinValue`.